A tavern that offers drinks but no meals can fail when its menu is built, because there may be nothing ahead of the drink entry. Such taverns should list the drink option normally. It should sit second when a meal is listed and first otherwise.

When the tavern menu is built, the meal entry goes in at index 0 only if the shop offers meals. The drink entry then always goes in at index 1. In .NET, List.Insert throws ArgumentOutOfRangeException when the index exceeds Count. So if choices is empty at that point, inserting at 1 fails. That happens when the shop has no meal and nothing was added to the list earlier in this case. The comment about "after Buy or first" suggests the list may or may not already hold an entry, and I'd confirm that by looking at what the earlier branch adds.

The smallest fix is to clamp the index with Math.Min(1, choices.Count). The drink then lands right after the meal, or after any first entry, when one exists. On an empty list it lands at the front. I'd rather do this than add branches on whether meals are offered, because it keeps the current ordering rule in one expression. Rumour is still appended at the end, and it still appears only once something has been bought. A test should cover a shop that offers drink but no meal with an empty list, expecting the drink at index 0 and no exception. A second test should cover a shop with both meal and drink, expecting the order meal then drink.